The legacy converter's table-creation code in this file still uses the old column-type names from the parameter-type enumeration: INTEGER and GUID. Other legacy tables spell the same types differently again (Integer, Uid, guid, integer, MEMO). These should all be expressed in one consistent vocabulary, Int for integers and UniqueIdentifier for GUIDs, so the lookup table keeps building with the same columns and defaults. Separately, building a legacy group today means passing an explicit import setting every time. Callers want to create a group from just its old, new and parent GUIDs, with sensible defaults for show and import.

When the lookup table does not exist yet, this file builds it with CreateTableQueryBuilder. It adds an identity Id used as the primary key, three non-nullable GUID columns (oldGuid, newGuid, parentGuid) that default to the server's NewGuid, and several nullable integer columns that default to "0". Those integers are oldID, newID, parentID, show, import and SourceObjectCount. The column types are taken from ParameterTypeId using the INTEGER and GUID spellings. Most of the sibling legacy tables use a different spelling for the same types, so the codebase is moving to a single set of names: Int, UniqueIdentifier and, for text, NVarChar. I only switch the type identifiers. Field names, sizes, nullability and default expressions stay exactly as they are, so the created schema should not change. The comment about GUID defaults being a new GUID rather than an empty one still holds.

I considered keeping the old spellings as aliases on the enumeration. That would leave the inconsistency in place, and every table would keep its own dialect. Renaming at the call sites is mechanical and makes the type choice readable at a glance. One sibling table still passes ParameterTypeId.Guid for some of its GUID columns. That needs a look to confirm it is still a valid member and maps to the same type as UniqueIdentifier.

The second need is in LegacyGroup. The existing constructor takes the three GUIDs, an integer show-interface id and an import value. It sets _parentkey from the parent GUID, resolves _show through ShowInterfaceType.GetByID, and stores the import. I will add an overload that takes the three GUIDs and an optional int showInterfaceImport defaulting to 1. It chains to the existing constructor with SourceImport.auto, so all the initialisation stays in one place. This matches the optional-import Insert overloads elsewhere in the legacy classes, where a missing import becomes auto.

I need to check overload resolution against the other constructors. A four-argument call with an int should bind to the new overload. The variant taking SourceImportRec for both show and import must not become ambiguous, especially if SourceImportRec converts implicitly from int. A test should create the table on an empty database and assert the column types and defaults are the same as before. It should also construct a LegacyGroup from three GUIDs alone and assert that show resolves from id 1 and import is auto.